This file, which bills socios, builds their sales invoices and emails the invoice report, no longer compiles. It refers to sales-invoice type and active-state members under names that do not match what the InfoCheques types expose. Even within the file, the same sales-invoice concept is written two ways, `Tipos.Factura` and `Tipos.FacturasVentas`. Billing, emailing, electronic invoicing and advance-payment receipts are blocked until it builds. It should use the current member names so it compiles and keeps the same behaviour: invoices, their lines and receipts recorded as active sales documents.

Here is what the file does today in the two paths I care about. In the email path, it loads report data with `ReporteComprasVentasInventario` and gets the Crystal report from `ObtenerRptFacturaImpresion`, passing `Tipos.Factura` to both. In the invoicing loop, `cvTipo` is set to `Tipos.Factura`. Each detail line is inserted with `clsInfoComprasVentasDetalle.Estados.Activo`, and the header with `clsInfoComprasVentas.Estados.Activo`. Electronic invoicing runs only when `FacturacionElectronica` is on and `cvTipo` equals `Tipos.Factura`. When there is an advance, the receipt uses `Tipos.FacturasVentas` as its `F_Tipo`. The receivables lookup through `CargarCuentasCobrarPagar` also filters on `FacturasVentas`.

The cause is that these member names do not line up with the enums as they stand. The file is already inconsistent: `Factura` and `FacturasVentas` both mean a sales invoice. The names to use are `Tipos.Ventas` for the sales invoice and `Estados.Activa` for the active state, on both the header and detail state enums. Those two enums are separate types, and each needs its own reference updated. The related files that change alongside this one point the same way, using `Ventas`, `NotaCreditoCXC`, `NotaDebitoCXC` and similar names.

I could add alias members to the InfoCheques enums so the old spellings keep working. I prefer to move the callers to the existing names. Aliases would change a shared library, keep two names for one concept, and let the `Factura`/`FacturasVentas` split continue. Rewriting the references keeps one spelling per meaning. It also stays within code that already depends on these enums.

Behaviour has to stay the same, and a few points need care. First, `F_Tipo` and `F_Estado` end up as character codes in the database. I still need to check that `Ventas` and `Activa` map to the codes that existing sales invoices carry. Otherwise new rows would not match reports and queries over older data. Second, the invoice's `cvTipo` and the type passed to `CargarCuentasCobrarPagar` must be the same value. If they differ, the lookup will not return the invoice just created, and `InsertarRecibos` will get an empty table. Third, `cvTipo` and the value it is compared with in the electronic-invoicing condition must change together, or the branch silently stops running. Finally, the report type passed to `ReporteComprasVentasInventario` and to `ObtenerRptFacturaImpresion` should match, so the data and the layout agree.

The comment near `cvTipo` still describes it as always a sales invoice. That stays true in meaning, though it uses the old word. The same renaming is needed wherever else these enums are referenced: the document importer that maps FE/NC to types, the delete and modify checks that decide between Cuentas por Cobrar and Cuentas por Pagar, and client creation with `TipoProveedor` and `TiposIdentificacion`. Those are handled in their own files. After that, the whole project should build before I trust any single file.

A successful build is the first thing to confirm. Beyond that, a test should run the socio billing loop against a test company. It should check that the inserted header and lines carry the sales type and active state codes that existing invoices use. It should check that the electronic-invoicing step runs when the configuration flag is on and is skipped when it is off. With an advance present, it should check that the receivables query returns the new invoice and that the receipt is applied to it. The email path should still produce the invoice report with its data.